The main form of the plant data manager does not build against the current shared libraries. Its status-coloring code calls `Utils.ContrastColor`, and `Utils` is no longer unambiguous. The P&ID radio handler uses `ProjectPartType.PID` and `ProjectPartType.Loop`, which the enum no longer provides under those names. The file also imports several namespaces it no longer uses. The form should compile cleanly again, with the same tree-node coloring and the same part-type switching on the radio group. This matters because the whole module is blocked until it builds.

The node-drawing handler sets a node's background to `Manager.Instance.GetStatusColor(cs)` and derives a readable foreground with `Utils.ContrastColor`. It does this in two places, once for ordinary nodes and once for focused nodes whose change status is not `None`. The bare name `Utils` is now ambiguous, probably because another imported namespace also exposes a `Utils` class; `FenroNor.PlantToolsCommon.Utils` is the likely clash, since other code now qualifies that one explicitly. I fully qualify both calls as `FenroNor.PlantDataManagerCommon.Utils.ContrastColor` rather than adding a using alias. That keeps the fix local, matches how the plugin code resolves its own `Utils` call, and leaves the coloring logic unchanged.

`OnPidRadioBtn_CheckedChanged` still saves the grid column settings first and then picks a part type from `_radioGroup.SelectedIndex`. Elsewhere the code now uses `ProjectPartType.PnId` in place of `Pid` and `ProjectPartType.Unknown` in place of `None`, so index 0 maps to `PnId`. I can find no counterpart for `Loop`, so the other radio choice maps to `Unknown`. That choice is not obviously equivalent. I still need to check how `CurrentProject.SetActivePartType` handles `Unknown` with `DataViewType.ProjectData`, and whether the radio group's second entry should map to `Piping` instead.

I also drop the usings for `DataExchange`, `LinksExplorer`, `Palettes`, `ProjectManaging`, `TagsManager` and `Types`, which I believe nothing here references any more. I should confirm this by building rather than assume it. A test should pin two things. First, a changed node still gets the status color with a contrasting foreground, whether focused or not. Second, selecting index 0 activates `PnId` and skips the call when that part is already active. Whatever part the other index selects should then have its behavior checked against the project.